Several local variables in the settings and profile editing code have names that say nothing about what they hold, or that say the wrong thing. The flag that records whether one of the five storable setting types was written is called `setob`. The property looked up from an edited profile entry is called `pjs`. Whoever reads the length-validation branches has to work out what these are from context. The wanted result is names that say what each variable holds, in the same German naming style as the rest of the code, with no change in behaviour.

In the settings edit handler, the new value is converted with `WandleWert` and then stored through a switch on `editierteSetzung.Typ`. A boolean starts as true and is set to false in the `default` branch. The settings event is sent only when it is still true. Its name, `setob`, does not say what the flag means. It records whether the setting was written, so `gesetzt` fits and reads naturally in `if (gesetzt)`.

Further down, in the profile entry editing, two branches handle an integer entered for a length. They cast `editierterEintrag.Eintrag` to `Eigenschaft` and read its type. For text attributes they compare the value against `GibLaenge()` and `GibLaengeMin()`. One branch has a third block for the decimal case, where only the schema maximum caps the value. In all of these the property variable is named `pjs`, and it is unclear what that abbreviation stands for. Elsewhere the code uses `eig` for an `Eigenschaft`; the list-view code has `eig.IstInvers()`, for example. Using the same short name here makes the length checks easier to read next to that code.

I am keeping this to a pure rename, not reworking the logic. The `as` cast with a null check, the `eTyp.Unbekannt` fallback, and the rule that a 0/0 schema length means `int.MaxValue` all stay exactly as they are. The calls to `GibLaenge` and `GibLaengeMin` inside the type branches are only reached when the type came from a non-null property, so renaming does not touch any null path. The duplicated length-validation code between the minimum and maximum branches also stays. Factoring it out would be a worthwhile cleanup, but it would change structure in a change meant to be trivially reviewable.

The edge cases to watch are scoping ones. Each `Eigenschaft` variable is declared inside its own `if (neuerInhalt.GibTyp() == eTyp.GanzeZahl)` block. I need to make sure no other local called `eig` or `gesetzt` already exists in an enclosing scope of this method. C# rejects a name that shadows a local in an enclosing scope, so the compiler would catch a clash, but I still want to check that every former use is renamed, including those in the decimal sub-branch. The mixed tabs and spaces in these lines stay untouched, so the change does not grow.

The same cleanup applies to other files in the tool. In the explorer dialog, the removal code holds the target node itself in `eltern` ("parent"), so `knoten` is the honest name. The register selection variables `stammvarianteselected`, `stammobject` and `stg_pe` become `anzahlGewählt`, `registerObjekt` and `registerEintrag`. The list called `übrigebriefmarken` holds the other nodes of the object type, so it becomes `objektartKnoten`. In the key writer, the enumerator `spino` becomes `eigEnum`. In the list view, `bHideInverse` actually reflects `ZeigeImplizit` and is tested against `IstImplizit()`, so it becomes `bHideImplizit`. A comment there points at "594", a line number that goes stale easily, and will name `bDisplayEmptyLists` instead.

No behaviour changes, so the main check is that everything compiles. For a test, editing a string setting should still send the settings event, and a setting whose type falls outside the five stored types should send none. Entering a minimum length for a text attribute should be accepted and rejected at the same limits as before. A schema of 0/0 should still be treated as unlimited.